The notes list only sorts by oldest or newest, while the other list screens are moving to one common set of sort choices such as date and job. Notes should offer the same choices, sorting by date or by job, so sorting behaves the same way across the app.

Today the notes spinner handler sets _expandableListAdapter.SortBy to Android.Enumerations.SortBy.Oldest for position 0 and Newest for position 1. Any other position leaves SortBy as it was, but the list still refreshes. The shared SortBy enum is being cut down to one vocabulary across the fragments: Date, Job, Employee, Equipment, Item, ExpenseCategory, Vendor and PONumber. Oldest and Newest probably stop existing, so this handler has to map position 0 to Date and position 1 to Job. I could keep Oldest and Newest as aliases, but that works against the point of a single vocabulary. Each screen should choose by field, not by direction.

Some other pieces need a look. The comment that ties positions to note_sortby_spinner_values still says oldest and newest. The string array itself probably has to list date then job so the labels match the positions. The notes adapter's comparison logic also has to handle Date and Job. A test should pin down three things: position 0 yields Date, position 1 yields Job, and an out-of-range position keeps the previous value while still notifying the adapter.